Every property getter across the MalPool classes that reads a stored parameter has to cast the object returned by GetValue back to the property's own type. This covers the notification strings, the bridge and excitation parameters, TEDS support, captions, units and flags. The casts are repetitive and noisy. Nothing links the type of the default value to the type the caller gets back, so a mismatch only shows up at run time as a cast failure. Reading a parameter should give back a value of the same type as the supplied default, with no cast at the call site.

Today each getter, such as ModeNotification, SensorRangeNotification, BridgeTypeParameter and the TEDS support getter, calls GetValue with a parameter key and a default. It then casts the result: to string for the text parameters and to uint for the TEDS value. Other classes in the same namespace cast to bool and to the SensorMode enum in the same way. GetValue therefore hands back an untyped object, and the cast is the only place the type is checked. If a stored value has the wrong type, or a default is written with the wrong literal type, the failure probably surfaces as an invalid cast at run time rather than at compile time.

The fix I want is to let GetValue take its return type from the default argument, so the compiler infers string from string.Empty, bool from false, SensorMode from SensorMode.Undefined and uint from tedsSupportDefault. Once that is in place, every cast at the call sites is redundant and can go. I prefer this to adding typed helpers such as a separate string getter and bool getter, because the default argument already carries the type and one method covers enums as well. The setters, ChangeValue and SetOrAddValue, stay as they are.

Inference makes a few spots worth checking. tedsSupportDefault must really be declared as uint. If it were an int, the inferred type would change and the assignment to the uint local would stop compiling, which is at least loud. The same applies to constants like PARAMETER_BRIDGE_TYPE and PARAMETER_TOLERANCE, which need to be strings. The comment that an absent TEDS value returns 0 should still hold as long as the default is unchanged. How the typed GetValue treats a stored value of a different type needs a look, so that behaviour does not quietly change from throwing to returning the default, or the reverse.

Every other caller of GetValue across the project needs the same cleanup. A test should pin down that an absent key returns the default with the right type, that a present value round-trips for string, bool, uint and an enum, and what happens on a type mismatch.